The stored-value-card return test picks the payment method on FrmReturnMemo by combo index 2. If the list order changes, the test quietly chooses a different payment method. It should select "储值卡" by its text, the way the other dialog answers in this test already do.

Right now the test queues a Ui.Answer callback that does a BeginInvoke on the form. Inside it, it sets the "combPayWay" ComboBox SelectedIndex to 2 and then clicks "btnOk". The second step after it already uses Click("btnOk", "txtFlowNo", saleNo) to fill a field and confirm. The pay-way step is the odd one out. It depends on position, and its meaning lives only in a comment. I want to call Click("btnOk", "combPayWay", "储值卡") so the step names the option it wants, matching the rest of the test.

Click is a helper in this test project. It still needs a look to confirm it can set a ComboBox by its item text, not only type into a TextBox, and that it fails loudly if the item is missing. If it only handles TextBox, it needs that support added. The test should still confirm that the return goes through with stored-value card as the method.